When a player shoots their last arrow, the hit deals only the bow's damage: the arrow's damage is missing, because by impact the arrow is no longer in the inventory. The last thrown knife has a similar problem, since the thrower is no longer resolvable. Hits should count the projectile that was actually fired. Arrow hits should also be treated as projectile hits, for example a head hit doubles damage and there is no melee hit-pause.

When the arrow hits, the bow's CalculateDamage gets the arrow's contribution from GetProjItemInstance(), which looks up whatever is currently in the projectile slot. That lookup runs when the projectile lands, not when it is loosed. If that was the last arrow, the stack is already gone and the lookup returns null, so ammoDmg falls back to 0. It could also pick up a different arrow than the one in flight. The hit handler already has the projectileItem that flew, so I'll pass it into CalculateDamage and ask it directly. I'd rather not snapshot the slot at fire time on the bow, because the handler already holds the right item. I'm also setting isProjectile on the DamageContext the handler builds, so downstream code can probably apply the projectile head-hit multiplier and skip hit-pause.

The throwing item has the same flaw. It reads Character, and once the last knife leaves the inventory that is probably unset. Its damage, falloff and the starting-attribute multiplier should read context.attacker instead. Its enchantment and avatar-removal calls should use projectile.owner rather than Character and inventory.OwnerChar. Tests should fire the last arrow and throw the last knife at an NPC's head. They should check that the stack is emptied, that the arrow hit deals (bow + arrow) × 2, and that Time.timeScale stays 1.